Several UI classes in the hot-fix project name their local variables vaguely or inconsistently: "temp", "itemTemp", "mitem", "con", "nt", "s", "TmpnpcDefine", "listener2", and "mapitem", which sits beside a loop variable called "mapItem". A reader cannot tell what these values hold without tracing where they come from, and the mixed casing invites mistakes. The names should say what each value is: a bag item, a quality, an award definition, dialog text, task info, the icon's listener. Behaviour must stay exactly the same, because this is only about making the code easier to read and maintain.

In the alien-map window, the loop over bag items looks up each entry in ItemManager.Items by ItemDfid, stores it in "mapitem", and adds it to mapItems when its type is the map type. A later foreach then uses "mapItem" with a capital I. The two names differ only by case and are easy to confuse. In the select and unselect methods, the listener on SelectedAlienMapItemIcon is called "listener2", but there is no first listener nearby, so the number tells the reader nothing. I'll rename these to mapItem and iconListener. Each name lives in its own scope, so the loop-local mapItem does not clash with the later foreach variable of the same name.

The same problem shows up in the other UI classes, so I'm fixing them together. In the decompose window, itemTemp becomes bagItem and temp becomes quality. In the trade list, mitem becomes bagItem. For the task awards, temp becomes awardDefine and awardItem. In the NPC/map interaction code, con, nt, s and TmpnpcDefine become dialogContent, taskInfo, itemName and monsterNpcDefine. Several of these variables are captured by lambdas or delegates, such as the award onPress handlers and the gather-success tip. Renaming a captured local does not change what it captures, so those closures behave as before. A comment that names nt.TaskDfid needs updating to match the new name.

I'm deliberately leaving logic alone. The Items[...] lookup still throws KeyNotFoundException for an unknown id. GetNTaskInfoByDefineId still has to return a task. Toggles is still indexed by quality minus one. Fixing any of these is a separate change. There is no new behaviour to test, so the check is that everything compiles and that the existing UI flows still work: picking a map, holding for item info, decomposing, trading, task awards, and gathering.